When a main menu camera arrival callback starts another camera move, the callback for that new move gets wiped out, so the follow-up action never fires. A second move requested while one is already running also replaces the first move's callback. Each move should keep and fire its own callback.

Right now, when the camera arrives, the update code clears currentPosition and then calls arrivedAtPosition directly. Only after that call does it set arrivedAtPosition to null. If the callback calls GoToPosition(position, callWhenArrived) to chain into another move, the new callback gets stored and then nulled right away, so the chained move arrives silently. The old comment even admits that a callback may replace the field, but the order of operations defeats that. The fix is to copy the callback into a local, clear the field, and then invoke the local. Anything the callback sets up survives that way.

The other half of the problem is the callback overload. It overwrites arrivedAtPosition even while a move is in flight, which drops the earlier callback. I'll make it return early when currentPosition is non-null, so a move in progress keeps its own callback. The downside is that the second request is ignored entirely, not queued, so callers should probably be checked to make sure none rely on interrupting a move. The plain GoToPosition(position) overload keeps its current behavior. Because currentPosition is already null by the time the callback runs, chaining from inside a callback still works. Tests should pin down two things: a chained move from a callback fires its own callback, and a second callback request during a move leaves the first callback in place.